Text values that the JS app sends for saving are currently written straight into the generated SQL as quoted literals. They should reach the database as parameter values instead, so the statement text never carries user data and the stored text matches what the user typed.

Today `GetSQLStatement` walks the fields of the incoming dynamic object. For text-typed columns, it replaces the field's placeholder in the SQL with the value wrapped in single quotes and with each quote doubled. The value then becomes part of the command text. That leans entirely on the quote-doubling. It also probably sends the text as a non-Unicode literal, since no N prefix is added. Other parts of the project are moving request values into parameters, and this builder should follow.

I plan to add a `List<SqlParameter>` argument. For each text field, I will put `@` plus the field name into the SQL and add a matching `SqlParameter` that holds the raw value. Using the field name keeps the names readable and unique per field. Only the text branch changes; the `Bit` case and the other types keep their current handling. Every caller of `GetSQLStatement` now has to create the list and attach it to the command that runs the SQL, and those call sites still need a look. A field name that is not a valid parameter name would break this. A null value also needs checking. Tests should confirm that a value containing apostrophes or non-Latin characters is stored unchanged, and that the returned SQL holds `@Field` rather than the literal.